The host's object lookup can't tell apart active siblings that share a name, such as several "m_ItemPrefab(Clone)" entries in the build-mills menu. Scripts therefore cannot reach the second or a later one. I want to address the Nth such sibling as "NAME[N]", numbered the way the editor's hierarchy window lists them.

Find passes the name straight to GameObject.Find, which returns one match and gives no way to pick among siblings that share a name. The new production test has to drag the menu's second item, the parallel kitchen. That item is a clone named exactly like the first, so a bare name lands on the wrong one. I'll accept a trailing "[N]" suffix and strip it before calling GameObject.Find, which still handles paths like "a/b". From the object it finds I take the parent and the object's own name. I walk the parent's children in order, keep the ones with that name that are activeInHierarchy, and take element N-1, 1-based as the editor shows them.

The suffix is only read when the name ends in "]" and the '[' sits past position 0. A root object without a parent keeps whatever GameObject.Find returned, and the index is ignored. An index past the end gives null, so the existing "[host] no active object named" line is printed. The test checks that no such line appears and that the parallel mill's slot, coins and cake are saved.